Three wrong results in the signal code. Savitzky-Golay smoothing of data that is exactly one window long does not return a straight line unchanged: the centre sample comes out wrong. Inverting a 1×1 matrix, needed for degree 0 over a one-sample window, does not give the right inverse. When a detected blink wraps past the end of the 512-sample history, its reported start index is wrong. All three should give correct results, because downstream analysis relies on them.

In the smoothing routine, the head loop fills the first outputs and a tail loop fills the last M+1 outputs, indices L-M-1 through L-1, from the last N samples. When L equals N, with N being 2M+1, the tail's first row writes index N-M-1, which is M. The head has already written index M, and because the tail uses +=, that value is counted twice. I will start the tail at row M+1 when L == N. Skipping the head's write instead would break the longer-data case, so I won't do that. A test should check that a line exactly one window long, N=5 with degree 2, comes back unchanged.

In the adjugate inversion, each entry is the reciprocal determinant times the determinant of the minor. For order 1 the minor is empty, and CalcDeterminant is called with order 0. By convention the determinant of an empty matrix is 1, so I use 1 directly when order is 1. The inverse routine in the EEGTools code has the same flaw and needs the same guard. A test should invert a 1×1 matrix and should also run degree 0 with a one-sample window.

For blinks, blinkEnd is the position after the blink's last sample. A blink that wraps the history therefore holds blinkEnd + 512 - blinkStart samples. The current code has the two terms backwards, computing blinkStart + 512 - blinkEnd. blinkCounter is the index of the blink's last sample, so its first sample is the counter minus that span plus 1. I clamp this at 0, the same way the other branch is clamped.